On the inventory deduction history page, switching tabs while a page is still loading can put one tab's results into another tab's list, and can set the wrong tab's page count. Each load's results should always land in the tab that was active when that load started, whatever the user has clicked since.

The load method builds its criteria from SelectedTabIndex and then awaits the inventory service. After the await, it reads SelectedTabIndex again inside the Dispatcher.Invoke callback. It does this once through CurrentList, which probably resolves from the current selection, and once in the switch that updates the page count. If the user changes tabs during the await, the response for the old tab is cleared into and filled into the new tab's collection, and its page count goes to the wrong tab.

I'll read SelectedTabIndex into a local once, before building the criteria. I'll use that local everywhere after the await: to pick ConversionItems, CookItems or RawItems, and in the switch. I pick the list explicitly instead of going through CurrentList, because CurrentList depends on the live selection. That explicit choice has to match how CurrentList maps tabs to lists, and falling back to RawItems for any other index should be fine, since the sold-dish and order tabs return earlier. A test should start a load on one tab, switch tabs before the service returns, and check that only the original tab's list and page count change.